The test suite repeats the same scene lookups in many places: the shortcut that finds the BlockClasses object (and CommonClasses) and fetches its component is copied as a private helper or protected property into several test classes. I want one shared way for every test to reach these scene objects, so the copies stop drifting apart and new tests don't write the lookup again.

Right now this test class has its own private static Classes() method that runs GameObject.Find("BlockClasses").GetComponent<BlockClasses>(). Another test class has the same method, and GameTest defines Bc and Common. A shop-side base class defines its own Common as well. Each copy does the same Find-and-GetComponent call. Play is the object every test already builds and starts, so I'll make Common and Classes public static properties there, next to the scene setup. Then each test file gets a static import of Play, and it can keep writing the bare names. That seems better than moving them into a common base class. Not every test class derives from GameTest or the shop base, and a base class wouldn't help static helpers in unrelated classes.

Making Classes a property and not a method means every call site changes from Classes() to Classes, and the mover, generator and manager lookups go through it. Bc in GameTest is renamed to Classes along the way. The lookup still runs at each access, so it only works once the scene has loaded, and that is the same constraint as before. I need to check that no file still defines its own Common or Classes that would conflict with the imported one. The existing tests for board counts, moves and save/resume are enough to show that behaviour hasn't changed.